The Chinese build still shows the control-type buttons on the Settings screen in English ("Touch", "Relative Touch", "Tilt"), on both the normal layout and the Sony Xperia layout. They should use the translated names, as the rest of the Chinese menus do. The main menu also needs checking. On Android it should not offer Achievements, and in demo builds it should not show Achievements on any platform. On every supported screen size, every main-menu button must fit inside the screen. The Xperia settings tests must still reach the control row from the menu.

In gui_settings, the regular controls section builds the four control buttons straight from s_controls_texts[0..3], and the Xperia one builds its two from s_controls_texts[0] and [1]. Nothing passes through translation, so a build with s_chinese_version set still draws the English labels. The fix is to draw those buttons from a translated copy, s_controls_texts_translated, in every place that now reads s_controls_texts. I'd keep the original English array untouched, because other code probably still relies on it, for example as keys or in logs. That is worth a look before I start. Filling a parallel array once seems better than translating inside every GUI call on each frame.

The main-menu rule is this: show Achievements only when the platform is not Android and the build is not the demo. On Android the menu therefore loses a row before Settings. The Xperia tests in SettingsTests currently press DownArrow four times to reach Settings; with that row gone, they need three. The Chinese Xperia test should then expect "相对触摸" as the selected button at 160,75 and "触摸" at 0,75 after moving. It should also assert that "重力感应" is absent, since tilt is not offered there.

MenuTests should pin down two things for each platform, screen and flag combination. First, whether Achievements is visible. Second, that every button's bottom edge stays within Screen.height. For that, the Rect helper has to read the width and height as well as the position, and it should match full "Button \"…\"" lines so that labels cannot be mistaken for buttons. The test should also check the non-Xperia Chinese settings screen, where "重力感应" appears as a button_small at 0,80.